The integration tests exercise the auto-poll counter, manual text commands and serial-number saving, but three user-visible behaviours have no coverage. Nothing checks that polled replies appear in the log when auto-send logging is enabled from the menu. Nothing checks that enabling ASCII auto-send actually repeats the last text command. Nothing checks that the service tab can write the calibration selected there. Any of these could silently break. The tests should confirm each one against the simulated device.

Today the communication test ticks cbxAutoPoll, waits for the counter to climb by at least 3, and then unticks it. After that it sends text lines and checks for "RCV: OK …" entries, including SI4720. The service test ends once the serial is saved and the field is disabled. None of them look at logAutoSendToolStripMenuItem, cboxAutoSendAscii or btnServiceWriteCalibration. I am extending these existing flows rather than writing new tests, because each flow already has the connection and state these features need.

The log is cumulative, so each new log check first records App.Log(form).Length and then searches only the text after that point. Otherwise earlier entries would satisfy the assertion. For logging I tick the menu item while auto-poll is still on and wait for "CBC_Versions" to show up in the new log text. Only then do I untick cbxAutoPoll, so the order matters. For ASCII auto-send, SI4720 is among the lines sent just before, so I count "RCV: OK SI4720" occurrences in the new log text. Splitting on that marker and requiring more than 3 pieces means at least three repeats, which rules out a single leftover echo. I untick the box afterwards so later steps are not disturbed by repeated traffic.

On the service tab, "<default>" is the chosen calibration. Clicking the write button should end with lblServiceCalibResult reading "Calibration ready" and the device name label (elnerioName) reading "Default device". Writing a calibration probably takes longer than the default pump wait, so I give it 20000. If it fails, the assertion message shows the result label's text.